The settings scene tests leave gaps. They never check that a chosen language survives a restart when the system locale says otherwise. They don't check that the tips menu animator stays off on first start, or that the fish panel stays hidden until it is picked. The tests should pin these down so regressions show up.

The language test already switches to English and checks "SETTING" with the English icon lit. It stops there, so nothing shows that a player's explicit choice wins over the environment. Setting LC_ALL to en_US.UTF-8 and then choosing Chinese through SettingButton, LanguagePanelBot and SetAllWordsToChinese should still give "设置" after Restart. That would catch any startup code that re-derives the language from the locale and overwrites the saved setting. I set the variable before the clicks so the restart definitely sees an English locale.

In the tips menu test I check that the Animator on TipsMenuUI is disabled right after Start, while the content is already shown. That pins down that the first display isn't animated. In the panel-switching test the clock content shows first. Asserting that FishContent is hidden before clicking FishPanelBot makes the later check that FishContent is shown meaningful, because the click has to be what reveals it.